Some callers send SQL Server a parameterised batch through sp_executesql. The batch declares a table variable @DataTable, fills it with one or more INSERT INTO @DataTable VALUES statements, and then selects from a table-valued function called with @DataTable. When the back end is PostgreSQL, the translation layer does not recognise this batch and passes it through as T-SQL, so it fails. The translation should turn such a batch into one PostgreSQL call of the same function, with all the inserted rows handed over as a single argument.

SqlServerDialect holds an ordered list of regex and replacement pairs that rewrite T-SQL into PostgreSQL. The list covers INSERT without INTO, DELETE without FROM, IF EXISTS … BEGIN SELECT … END ELSE …, and a bare or EXEC'd usp_ procedure call, which becomes SELECT * FROM usp_x(args). TOP is handled separately. None of these pairs matches a batch that starts with sp_executesql N'declare @DataTable …'. The usp_ pattern cannot match it either, because the text does not begin with usp_ or with EXEC followed by usp_. So the batch reaches PostgreSQL unchanged, and PostgreSQL cannot run a table variable or sp_executesql.

PostgreSQL has no table variables, so I will pass the rows as text: the body of a VALUES list inside one quoted argument. I add a pattern anchored on sp_executesql N'declare @DataTable <type>; insert into @DataTable values …; select * from [dbo.]fn(@DataTable)'. It captures the values part greedily up to the last semicolon before the select, and it captures the function name. The replacement is SELECT * FROM fn('…'). Because the capture is greedy, a batch with several inserts keeps the later "insert into @DataTable values (" fragments inside the captured text. A second pair, placed after the first, turns each ") insert into @DataTable values (" into "),(", which joins the rows into one list. This only works if the pairs run in list order over the output of the ones before. I need to confirm that in the method that applies them, and also check how the Literal regex is used, since all of this text now sits inside a quoted literal. Quotes inside the rows are already doubled in the N'…' string. That doubling stays valid inside the new '…' argument, so no re-escaping should be needed.

Some forms stay outside the pattern: an EXEC in front of sp_executesql and a parameter list after the statement string; inserts separated by semicolons do match it, but the second pair does not join them. I leave those alone for now. The PostgreSQL side probably needs each such function to accept a text argument and parse it into rows. That work lives elsewhere and still needs a look. I also extend the class summary to describe the new rewrite.

Tests should cover a single-row batch and a multi-row batch with several inserts, checking that the rows come out joined by "),(". They should also cover a row value that contains a doubled quote, and a function name with and without the dbo. prefix, and assert the exact SELECT * FROM fn('…') text.